Level 7–10 tests leave a few player-visible behaviours unguarded. Sheet music pickups 19, 20 and 21 should each count when Miku touches them, and after a reload they must not reappear. On level 8, once the jug puzzle is solved, filling the small jug again must not wave her off a second time or throw errors. The TArigatou thank-you trigger must still play its thanks and vanish about six seconds later even after CubeTurtle has gone. Regressions here would break saves or soft-lock the level.

Today the level 7 section ends with the loading-camera check, and there is nothing for the last three sheets of the set. The jug puzzle test stops once the subtitles clear and "Dest" is destroyed. The turtle test stops once "CercaPuerta" is gone and the turtle is enabled. None of these follow the scene past its happy path, and that is where state gets stale: destroyed targets, repeated input, and a save counter read on load. The Level 6 suite is getting the same reload check for sheets 16–18, so I want level 7 to match.

For the sheets I seed "Saveparti" at 18 and touch Partitura19, 20 and 21 in order, running a bit over 3 s after each. I expect the counter to land on exactly 21. Then I clear the player, recreate the three objects by name and step one frame. Each one should be gone, because the saved count marks it as taken. Order matters here, since each sheet probably checks the count it expects. For the jug I click fillSmall once more after it is solved. "Saludar" should stay false and Player.Errors should stay empty, which catches any code that still reaches the destroyed "Dest".

For TArigatou I build it after the turtle sequence, when CubeTurtle no longer exists. I wire MikuPos and have Miku enter. Its AudioSource should start at once and the object should be gone after 6.1 s. I am fixing only the outcomes, not how the scripts get there. Any game-script changes these checks force will need a look separately. I am not covering alternatives such as touching the sheets out of order.